The 3D camera code no longer builds against the shared helper library and the chart's message plumbing. Its calls to normalize vectors go through a `VectorExtensions` name and helper methods that don't resolve. The warning about a singularity in the vertical axis is sent through a `TreeRoot` that the camera doesn't have. I'd like the camera to compile and to use the vector helpers the common extensions provide. When it corrects a bad orientation, the warning should reach the owning chart's normal message handling. Until this is fixed, the 3D view can't be built or shipped.

The camera relies on unit vectors in a few places. In ZXY_Extrinsic mode, the horizontal drag axis comes from the up column of the current view (`relV.Column2`). That column is normalized and then snapped with `MathRoutines.SolveNearestUnitAxis`. When the requested distance is below `m_dMinViewDist`, the target is moved to `location` plus the normalized direction times the minimum distance. A zero `up` falls back to `vectorUpView` in XYZ_Mixed mode, and otherwise to the normalized `matView.Column2`. The recovery path builds a fallback up vector by normalizing a cross product of a signed `Vector3.UnitZ` and `dirVec`. Every one of these goes through `VectorExtensions.ToNormalizedVector3` or `VectorExtensions.ToNormalized`, and neither resolves.

The helpers this project uses live in `ElvaRo.Common.InternalExtensions.InternalExtensions`, which the neighbouring annotation and series code already calls. There, the names are `ToNormalVector3` for the matrix-column case and `Normalized` for a plain `Vector3`. I'll point the `VectorExtensions` name at that class with a using alias, then correct the two method names at the call sites. I could spell out the full `InternalExtensions` path at each of the four sites, but the alias keeps the lines short and keeps the intent readable. I still need to check that both methods exist there with these exact signatures and that they return a `Vector3`, so that the arithmetic with `location` and `distance` and the `Matrix.LookAtLH` call still type-check.

The second problem is reporting. The warning method gates on `anglesWereAssignedOverLimitsWarningGiven` and `this.TreeRoot != null`, then calls `TreeRoot.ReportMessage`. The camera probably has no tree root. The rest of this code base routes messages through `m_chart`. So the guard becomes `m_chart != null`, and the message goes to `m_chart.HandleChartMessage` with the same severity, type, sender and text. I still need to confirm that `HandleChartMessage` takes the same seven arguments in the same order as `ReportMessage` did. The min-distance warning above it also passes trailing nulls and a bool, so the shapes look similar, but it's worth a look.

Some behaviour should stay exactly as it is. The warning is still raised only once per run of bad orientations, because the flag is set after reporting. Only the owner check changes. The text still mentions switching to ZXY_Extrinsic whenever the mode isn't XYZ_Mixed. When the camera isn't attached to a chart, nothing is reported and the flag stays unset. That means the warning will fire later, once a chart is attached, which matches the old behaviour with a null tree root.

I'm not changing the edge cases around normalization. If `direction` or the cross product is zero, the result is whatever `Normalized` does with a zero vector. That is worth checking against the old helper's behaviour, because the fallback up is only used when the camera sits inside the up vector's non-zero radius. The sign flip based on `AngleRadInFirstFullCircle(rotY) > Math.PI` is untouched. The comment near the warning method still says "tree root" and should now say chart.

A test should check four things. First, that the project builds. Second, that a distance below the minimum puts the target exactly `m_dMinViewDist` from `location` along the original direction. Third, that a zero up in a non-mixed mode yields a unit vector taken from the view matrix's up column. Fourth, that the orientation warning reaches the chart's handler exactly once per run, and not at all when no chart is attached.